When both the primary and the secondary feedback device are set to Stegmann Hiperface Linear, the drive wizard mishandles the port 1 linear configuration page that the two sides share. Depending on the order of selection, the wizard either shows two linear pages or loses the one already set up. Changing one side away from the linear encoder then also removes the linear page the other side still needs. The wizard should show exactly one port 1 linear page while either side uses a linear Stegmann encoder, and drop it only when neither side does.

The page-building code for each side follows the same pattern. When the encoder type is eStegmanHiperfaceLinear, it creates a PF700S2_LinearConfigPage, stores it in port1FeedbackDeviceConfigPage, inserts it, and then inserts a PF700S2_StegmannConfigPage for that side. Before rebuilding, each side clears its old pages. If its own page is a Stegmann page and a port 1 page exists, it removes that port 1 page and nulls the field.

The two sides treat the shared field without regard for each other. On the primary side, the linear case always creates a new linear page. If the secondary side has already added one, the old page stays in the wizard, the field is overwritten, and the user sees two linear pages. On the secondary side, the linear case removes any existing port 1 page and inserts a new one, so the primary's page is replaced. The cleanup paths have the same flaw. Switching either side away from linear removes the port 1 page whenever that side was a Stegmann page, even though the other side may still be a linear Stegmann and still depend on it.

I want to treat the port 1 page as shared. Creation should happen only when the field is null; otherwise each side reuses the existing page and just adds its own Stegmann page. Removal should happen only when the other side is not also a Stegmann page. I considered an ownership flag or a reference count, but the other side's page field already records whether that side is using the page, so I can check it with an `is PF700S2_StegmannConfigPage` test and avoid adding new state. The comments on both the creation and the cleanup paths need updating to describe the shared behaviour.

Placement needs some thought. When the page is reused, it stays wherever the first side inserted it. If the primary side reuses the secondary's page, the primary Stegmann page still goes in right after this page, so it comes before the linear page as the primary comment intends. If the secondary side reuses the primary's page, the linear page keeps its earlier position and the secondary Stegmann page is inserted as before. Neither case requires moving the existing page.

There are edge cases I still need to check. The cleanup guard counts any Stegmann page on the other side, not only a linear one. If another encoder type also produces a PF700S2_StegmannConfigPage without a linear page, the port 1 page could survive one step longer than it should. I need to see which cases create that page type. I also need to confirm that each side's cleanup sets its own Stegmann page field to null after removing it. If one side clears its pages while leaving its field pointing at a Stegmann page, the other side's later cleanup would be blocked and the linear page would never be removed. Dispose and any other code that touches port1FeedbackDeviceConfigPage also probably deserve a look, since they may make the same single-owner assumption.

Tests should cover several cases. Selecting linear on the primary side and then on the secondary side should leave exactly one linear page in the wizard. The reverse order should give the same result. Switching one side to another encoder type while the other stays linear should keep the linear page. Switching the second side away afterwards should remove it. With only one side set to linear, changing that side should still remove the linear page as it does today.